The scene code refers to tools under a mix of names that no longer agree with each other or with the tool list: Hook, Gun, StarsilkWings, VaultWings and Shield here, and names like LwLance, Spear, Embrace or Skywings elsewhere. The project needs one consistent set of tool names so that it builds. The hotbar should still label each tool correctly ("tether", "portal gun", "starsilk wings", "ward blade"). Worn items, meaning the halo, its upgrade and the wings, must stay off the bar. The quick keys that jump to the tether, or back to it from build, must keep landing on the right slot.

In this file, SlotOf finds a tool's position in _bar. Worn decides which tools are never placed on the bar: today that is Halo, VaultWings and StarsilkWings. When a worn tool is first seen, LoadBar posts a note. The wings get the "starsilk wings open on both your backs" text, and anything else worn gets "the {ToolName} settles over both your heads". ToolName and ToolDoes are switches keyed on Tool. SelectHook and the build toggle both look up the hook's slot by its enum name.

The trouble is that these lookups use member names (Hook, Gun, StarsilkWings, VaultWings, Shield) that no longer match the names used everywhere else. The hand rig tables, the demo setup and the halo and wing painting are all moving to one short vocabulary: Tether, Portal, Wings, Blade, Halo and HaloTwo, Lance, LanceTwo, and so on. I am taking that vocabulary as the canonical one.

I am renaming references and changing no behaviour, so each old name has to map to the member that means the same thing:
- Hook becomes Tether. Its ToolName is "tether" and its ToolDoes text talks about throwing the hook, so it is clearly the same tool.
- Gun becomes Portal, keeping the "portal gun" label.
- StarsilkWings becomes Wings. The comparison in the worn note must move with it, or the wings would fall through to the "settles over both your heads" text.
- Shield becomes Blade, still labelled "ward blade".
- VaultWings in Worn becomes HaloTwo. The halo painting code scales halos up when HaloTwo is owned, so HaloTwo is probably the worn halo upgrade and belongs in the worn set.

I am not renaming the method SelectHook or the comments that mention the hook. They describe what the player throws, and the ToolDoes text still says "hook".

There are a few edge cases. If HaloTwo reaches the worn note, it goes through ToolName. The visible arms of that switch do not name HaloTwo, so I need to check the rest of the switch, because it would otherwise print whatever the default arm gives. The Math.Max(0, SlotOf(Tool.Tether)) fallback still sends the build toggle to slot 0 when the tether is not on the bar. Anything saved by enum name, such as a stored bar layout read in LoadBar, probably needs a look, because renamed members may not read back. Other files in the project that still use old names also need to be brought over, or the build will still fail.

A test should check these things:
- ToolName returns "tether", "portal gun", "starsilk wings" and "ward blade" for Tether, Portal, Wings and Blade.
- Worn is true for Halo, HaloTwo and Wings, and false for a held tool such as Lance.
- The wings produce the starsilk note and the halo produces the "settles over" note.
- SelectHook selects the Tether slot.
- Toggling build while it is held returns to the Tether slot, or to 0 when the tether is absent.